The "undetermined" (FilterNeurceno) filter on the typ_org field of the FilterGinctyo reader uses a not-equal operator named IsNe. Sibling readers each spell this operator differently, as NotEqual, Neq, neq, OP_NE, Unequal, NonZero and NotOperand. All of these should use one agreed not-equal operator, so the filters build consistently and keep meaning "value differs from 0".

When FilterNeurceno is set, this reader adds a GFilter on FilterGinctyo.typ_org that compares against new GInt16(0) with OperatorEnum.IsNe. Otherwise it adds a plain GFilter on typ_org with no operator. The other readers build the same conditional filter on their own code column (typ_esu, rod_stav, s_orig and others), but each names the not-equal member differently. That spread suggests OperatorEnum is being settled on a single member, OperatorEnum.Different. Any reader still using an old spelling would then fail to compile, or would quietly pick a different operator.

I am switching this reader to OperatorEnum.Different and changing nothing else. The typ_org field, the GInt16(0) operand and the else branch stay as they are. I am updating every sibling reader in the same pass rather than keeping aliases, so only one name survives. Readers not yet checked still need a search for leftover old operator names.

A test should pin down that with FilterNeurceno true, the filter on typ_org excludes rows where the value is 0. With it false, the filter should still carry no operator.